The World 5 conveyor belt and the hotdog kart have no test coverage, so regressions in how they behave together go unnoticed. The behaviours worth protecting are: the scene-wide belt registry and its bounds lookup, the belt's direction on its top and bottom faces, objects resting on the belt being carried along, the kart's wheels getting their special friction and spinning with the belt and then slowing once off it, and sausage segments passing through the bun sides. I want one scenario test that builds a small belt and kart and checks all of this end to end.

The existing tests build small scenes by hand: reset the engine host, create objects inactive, set private serialized fields through the Set helper, activate them, then advance with Frames or drive callbacks with SendMessage and EngineHost.ModifyContacts. The spike and sea mine tests follow this pattern. I'll write the conveyor belt and hotdog kart test the same way, so it needs the SBM.Objects.World5.HotdogKart namespace imported next to World5.

The belt probably reads its children in Awake or OnEnable, so BuildConveyorBelt creates the GameObject inactive. It adds a SplineMesh.Spline child, a MeshCollider whose mesh bounds run from x 0 to 3 and y −0.5 to 0.5, and a SkinnedMeshRenderer with a material built from a null shader. It sets speed, meshCollider, meshRenderer and the two cog transforms, then activates. It also gives the collider back through an out parameter, because the contact pairs need it. The mesh only needs two corner vertices, since only its bounds matter here. I'll check that the belt's lookups and rendering actually work with this minimal mesh.

I'll check the registry first. After one frame, CountInScene should be 1. ExistsWithinBounds should return the same belt for a box centred at x 1.5 and return false for one at x 10. After the belt is destroyed and a frame passes, the count should return to 0. That last check catches a belt that fails to unregister itself. For direction, GetBeltVelocityAtPoint should give +2 along x on the top face (y 0.5) and −2 on the bottom face (y −0.5). The belt loops, so the two faces move in opposite directions, and a sign mix-up there would go unnoticed otherwise.

Contact modification covers two cases in one ModifyContacts call. A plain box touching the top of the belt should get a target velocity of 2 in x. The kart's wheel collider touching the belt should get dynamicFriction equal to wheelFrictionOnConveyorBelt, which I set to 2. The wheel sits in the first position of the pair and the belt in the second, while the box pair has them the other way round. That way the test checks both orderings.

The kart is built inactive with a Rigidbody and one Wheel. The wheel's MeshCollider is half a unit in radius and sits at (1, 1, 0) under the kart. It has a MeshRenderer model and a bun side MeshCollider. ungroundedWheelSlowRate is 100. After OnCollisionStay with the belt, the wheel should report grounded. Its angular speed magnitude should equal the belt speed divided by the circumference, times 360: 2 / (2π·0.5) · 360. I compare the magnitude because the sign depends on the kart's axis conventions, which I don't want to fix in the test. After one frame with no further contact, the speed should drop by 100 · 0.02. That assumes the host steps at 0.02, so I should confirm the engine host's fixed delta. The model's local z rotation should also be nonzero, which shows the spin reaches the visuals.

Last, a CapsuleCollider with a HotdogSausageSegment sends OnCollisionEnter against the wheel collider. Afterwards Physics.GetIgnoreCollision between the bun side and the sausage should be true. This pins down that the segment finds the kart through a wheel collider, not only the bun itself. I'll write it with the full UnityEngine.Physics name to avoid any clash with a local Physics name.